In the file-download helpers for the tenant terms-and-conditions and data-protection documents, the path variable is first set to an empty string and then overwritten right away. This is redundant. Tidy it so the code reads plainly, with no change in behaviour.

Both download helpers do the same thing. They build a DownloadFileDTO, declare vFilePath as an empty string, and then assign it the result of GetFilePath. The call takes pTenantId, pServerPath, and either TENANT_TERMSANDCONDITIONS or TENANT_DATAPROTECTION joined with "_" and LanguageID. The empty-string value is never read, so the separate declaration is just noise. I'll merge the declaration and the assignment into one initialisation.

I could inline GetFilePath directly into vDownloadFile.FilePath, but keeping a named local changes less. The file-name lookup from ConfigurationManager.AppSettings and everything after it stay as they are. The same kind of cleanup is going on in the mapping services, where a temporary that only gets returned is folded into the return. This is a pure refactor, so no new tests are needed. Existing tests, if any, should still see the same FilePath and FileName for each language.